The file encrypt and decrypt methods in RSAHelper never close the input file they read from. The source file stays locked until the garbage collector finalizes the stream. Callers then cannot delete, move or reopen that file right after the call. The input file handle should be released as soon as each method returns, including when it throws.

Both RSAHelper methods that take inName and outName build an RSA from the XML key. Each then opens inName as a FileStream named inputFile without any disposal. The output stream is already wrapped in a using block. So the input handle leaks until finalization, whether the method returns normally or an exception escapes mid-way. That is why the source file can stay locked after encrypting or decrypting it.

I could wrap inputFile in a using block like outputFile, but that adds another nesting level around the existing block. A using declaration is simpler: it disposes inputFile when the method scope ends, on both normal return and exceptions. It also leaves the body unchanged. This needs C# 8 or later, so I should confirm the project's language version. I should also check whether anything later in the methods closes inputFile explicitly; a double dispose is harmless, though. A test should encrypt a file, then delete or reopen the input for exclusive write right away, and do the same after decrypting.